Local PDF signing fails when no certificate has been chosen yet. The signing path assumes one was picked earlier, either locally or by a remote download, and throws when none is held. Signing should obtain the user's own certificate at that point, or stop cleanly if none is available. The batch-sign toolbar button should also be enabled whenever the other signing buttons are.

In the local sign path I set the `m_strUserCert` field of `iLocalPreDataIn` from the Base64 encoding of `CertBySelect.RawData`. A comment there admits this throws when `CertBySelect` is null. That happens whenever the user signs before any certificate has been selected or downloaded. Rather than demand a separate selection step, I call `GetCertByMySelf()` when `CertBySelect` is null, and check again afterwards. If it is still null, for example because the user cancels or no certificate exists, I return -1 instead of dereferencing it. That fits the method's int return convention, though the caller's handling of -1 still needs a look. A test should sign with no preselected certificate and expect success, not an exception.

Separately, `tsbBatchSign` has to follow `tsbSign`. Wherever a file opens and `tsbSign` is enabled, it is enabled too. The close path, in another file, disables both. A test should check that the button's state matches `tsbSign` after open and after close.